The multiplayer start test has the guest join as soon as the new room shows up in its room list. By then the host may not be inside the room yet, so the test can race and flake. The guest should join only once the host is in its room, matching the real lobby flow.

Right now the test calls host.createRoom and then pumps both clients until guest.getRooms() lists a room with the expected name. After that the guest calls joinRoom and the test waits for host.getPlayers().Count to reach 2. The room listing probably updates on its own timing, separate from the host's own room state. So the guest can see the room before host.getCurrentRoom() is non-null, and the join then runs ahead of the host actually being in the room. A real player in the lobby would never hit that order, and it likely could make the player-count assertion unstable.

The smallest fix is to strengthen the existing pump condition so it also requires host.getCurrentRoom() != null. I prefer that to adding a second, separate wait, because one predicate keeps both conditions pumped together. Adding a sleep or retry would only hide the ordering problem. I'll add a short comment saying the host is in its room before the other player joins, as in the lobby. The rest of the test stays as it is, and what it pins down is that joining after the host has settled gives two players.